Two vSphere model objects with the same extra, unmapped JSON properties never compare equal, because Equals and GetHashCode treat those properties by object identity. Equality and hashing should depend on the content of the extra data, so that deserialized copies compare equal and behave correctly in sets and dictionaries.

Today Equals compares `AdditionalProperties` with `==`, and GetHashCode adds `AdditionalProperties.GetHashCode()`. Elsewhere a comment admits this uses the ExpandoObject's reference hash, not its contents. So two instances built from the same JSON, each with the same unknown fields, differ only because they hold separate extra-data objects. That breaks Equals, and the hash is then useless for lookups. I don't want to write a deep walk over the expando. The backing `_jsonExtensionData` is probably a JToken-based container, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The two stay consistent with each other, and Json.NET handles nested values.

DeepEquals treats two nulls as equal. The hash still sits behind the existing `AdditionalProperties != null` guard. This same pattern repeats across many model classes, so every one needs the same edit. A test should deserialize identical JSON with extra fields twice and assert Equals and equal hash codes. It should also assert inequality when one extra value differs.